Many test classes each repeat the same five-line sequence: reset the engine, boot the host with a seed, turn off new-game setup, load the game scene, and run two frames. Put this scene-world setup in one place, so the tests cannot drift apart and future changes touch a single spot.

Today each test helper (World, Tutorial, Start, and one Fact body) begins by calling Engine.Reset, Host.Boot(seed), setting NewGameSetup.START_NEW_GAME to false, calling SceneManager.LoadSceneNow(Scenes.GameIndex), and running Engine.Frames(2). Only the seed differs between copies. If a step changes, such as the frame count or the flag, every copy has to be edited by hand. I put one internal static method on the existing TestRun class, next to its module initializer. It takes the seed and runs the sequence in the same order. Each helper then calls it.

A shared base class is the other obvious option, but the helpers are static in some classes and instance methods in others, so a static function fits better. Each caller keeps its own default seed (8, 9, or 4 where it is passed by name), so behavior stays the same. After this, this file no longer needs the UnityEngine.SceneManagement import, so I remove it. The other files lose it too, except where it still needs a look. The existing tests already cover this, and they should pass unchanged.